When the stage sets up, the main character and the client character are switched on, but nothing else on the game master learns which character objects are active. Other scripts need those objects, for example to follow or reference them. The game master should announce each activated character as soon as it becomes active.

ActionSetup activates mainChracterPrefab[mainChracterNumber] and sets mainCharacterSet. On the branch that also has a client, it then activates clientChracterPrefab[clientChracterNumber] and sets clientChracterSet. On the other branch it activates only the main character. The rest of the game master gets no notice of which GameObject was chosen. Any component that needs the hero or client probably has to search for it again.

Right after each SetActive(true), I call gameObject.SendMessage with the character object: GetMainCharater for the hero and GetClientCharater for the client. This matches the SendMessage style the project already uses between scripts. It avoids a direct reference from this script to each consumer. I use DontRequireReceiver so that a game master with no listening component is not affected. The message names must match the receivers exactly, misspelling included, so I still need to check those handlers. A test should confirm that both branches send the main-character message, and that the client message fires only on the client branch and carries the activated object.